The customer interaction history page can open empty or stale. This happens when the history fetch finishes while the page is still being built, before the view model starts listening. The page should always show the current customer's history and result count, however the fetch is timed.

Right now the view model loads the history list and calls FinalizeListItems, but the comment I'm writing into it records my reading that the base class raises the list properties only after the page has first appeared. A fetch can finish during page construction, before the view model listens. It has already replaced CurrentCustomer.Instance, so that data never reaches the list. Likewise, a fetch answered during the first appearance updates the items, but FinalizedItemList and ResultCountText never notify, so the view keeps the old state.

I'll override OnPageAppearing. It calls the base and then reruns _LoadHistory on CurrentCustomer.Instance, so the list is always rebuilt from whatever customer is current. After FinalizeListItems, the load path will also raise FinalizedItemList and ResultCountText itself. Then the binding updates whatever the base does. I keep the base's own refresh in place rather than reworking it.

A test should cover two things. A customer replaced before the page appears must show its history on appearance. A load completing during first appearance must notify both properties.